The skill modifier texts in the skill tree dialog format percentages with a fixed seven-digit format, and the negative branches print the negated value. This differs from the rest of the dialog, which relies on the game's plain conversions. The percentages in both the single description and the compared description should use the default float-to-string conversion of the stored value, with no special formatting. The text should then follow the game's plain behaviour in every description path.

Today GetDescription and GetComparedDescription build strings such as " +5% " by multiplying Value by 100 and calling ToString("G7"). In the branch for values that are not positive, they negate first, so the number after " -" is positive. The doc comment explains the "G7" choice: it keeps 0.15 from printing as 15.000001. I want all six places to use the plain ToString() on Value * 100 (or SkillModifiers[i].Value * 100), and I will drop the negation, so every site formats the stored value the same way. The sentence in the doc comment about "G7" no longer holds and comes out. The first sentence stays.

There are two consequences I have to accept knowingly. First, under the test host's runtime, plain float ToString may print values like 15.000001 where "G7" printed 15. Second, for a negative Value, the literal " -" is now followed by the number's own minus sign. Both are visible in the text and need a look, with tests written against what the code actually produces. The dialog manager changes alongside: the upgrade chance uses CeilToInt, and the compare loop counts over SkillTierNode.SkillModifiers while indexing NextSkillTierNode.SkillModifiers. If the two lists differ in length, that loop may index past the end, so that also needs a look. Tests should pin the exact description strings for a positive and a negative modifier, and for the compared form.